Label printing that the site triggers on its own, such as a booking started for a type that prints when started or a to-follow created for a type that prints at creation, cannot be checked by the database tests. Drawing a label image renders a site view, and outside the web host no view is found and there is no folder to draw the images into. So the tests can only look at the LabelPrinted flag. They should instead see each label and ticket reach the printer queue, and be able to read the rendered HTML to confirm the right ticket, patient and ward.

Today DatabaseFixture sets up config, the app path and a fresh MySQL database, and offers Render, which takes a controller and a PartialViewResult. Render finds the .vbhtml in the controller's Views folder under 003_PTS/src. It generates code with MvcWebPageRazorHost using the Views/Web.config namespaces, compiles it with VBCodeProvider through stubs/vbnc on PATH, and executes the WebViewPage into a StringWriter. That covers a test holding a view result. It does not help when site code renders a view itself, as the label printing does. That path goes through MVC's registered ViewEngines, which cannot locate or build views without the web host. The images also get written under the site's Content/Labels, which does not exist beside the test binaries.

So I want the same compile-and-run logic available as a real view engine. I'll move it into a class that implements both IViewEngine and IView and insert it at position 0 of ViewEngines.Engines in the fixture constructor, so it wins over anything else registered. FindPartialView builds the path from the route's controller value and the view name. If the file exists it returns a view bound to that file; otherwise it returns a not-found result listing the path it searched. FindView just delegates, ignoring any master name, since the label views are probably partials and no layout is needed here. ReleaseView does nothing. DatabaseFixture.Render then becomes a thin call that finds the partial view through this engine and renders it with a new ViewContext, so both callers share one code path. Mocking the label drawing instead would skip exactly what the tests need to check.

Compiling through vbnc for every render would be slow when a booking prints several labels. I'll keep a shared dictionary from file path to compiled type and guard it with SyncLock, so each view compiles once per test run. The host is still built on every render because its VirtualPath is set on the page, but the namespace imports and code generation only happen on the first compile. The PATH prefix check stays as it is, now using DatabaseFixture.Root.

To let tests see what was drawn, each render first writes into its own StringWriter. The result goes into a shared Rendered list, also under a lock, and is then copied to the caller's writer. Because the list is static and shared across tests in the collection, a test has to clear it before acting and should expect only its own pages afterwards. That is fine within the "Database" collection, but it is worth keeping in mind.

The fixture also has to create bin/Content/Labels before anything draws into it. On the test side, LabelTests.JobsSince changes from a time cutoff to the set of queue files seen before. That is probably more dependable than comparing write times, and it is exposed with Jobs so the booking and events tests can use it.

The tests should pin down that a booking started at Incomplete, for a type with two labels and a ticket, yields three queue jobs and three rendered pages. Every page should show the discharge prescription ticket number, the patient name and the ward, and exactly one page should carry the ticket-number line. A to-follow created for a type printing at creation should yield two jobs, with pages naming the new to-follow's ticket, not the parent's. Each test must reset the prescription type's print settings in a Finally block so other tests are unaffected.